The root class in the class tree goes by several names: BUSHI here, APPRENTICE, INITIATE and UNDEFINED elsewhere. As a result, the class-sphere texture code special-cases a class that is not the root. The root class, NOVICE, should be the one that needs no inactive image and always shows its active sphere texture. Other root-class checks should agree with it.

Right now GetClassSphereTexture returns the active texture whenever the class is BUSHI, whatever the `active` flag says. The parser, for its part, skips reading CLASS_INACTIVE_IMAGE_ATTRIBUTE only for BUSHI and leaves that path as string.Empty. Both places pick out BUSHI as the class without an inactive image. The root of the tree, though, is NOVICE, which is its own parent. Other code checks for the root under other names: APPRENTICE in MaxUpgrade, INITIATE in the bonus-stat step, and UNDEFINED in the parent walk. Those checks are being moved to NOVICE too.

Both halves here have to change together. The parse skip and the lookup shortcut must name the same class. If they don't, one class either fails because its inactive_image attribute is missing, or it gets an inactive texture that was never loaded. I'll switch both checks to PlayerClass.NOVICE and update the comments. The class data file probably needs a look as well: NOVICE should have no inactive_image, and BUSHI now needs one. A test should load the shipped class data without errors and check that NOVICE returns its active texture even when `active` is false.